The PageScaling enum carries a second name, AdjustToXNumberOfObjects, aliased to NumberOfObjectsPerPage, so the same scaling mode has two spellings across the printing code. That is confusing to read and maintain. We want a single name for this mode, with the alias gone and print layout behaviour unchanged.

Right now PageScaling defines AdjustToXNumberOfObjects as equal to NumberOfObjectsPerPage, with a comment saying it is the name "032's print-level service uses." The printing helper uses the alias in two places: once for the page setup item and once for the PrintingPageScalingItem. Both decide when to set _currentNumberOfObjectsPerPage from the item's NumberOfObjectsPerPage. SetScaling, which sets the composer's ObjectsPerPage, also uses the alias to choose between Math.Max(1, numberOfObjectsPerPage) and 1. Because the two names share one value, no comparison gives a different result whichever name it uses.

I'm removing the alias instead of keeping it as obsolete, so there is only one spelling. That means every use has to move to NumberOfObjectsPerPage, or the build breaks. Other references to the alias probably exist, such as bindings, serialization, or that print-level service, and they still need a search. A test should confirm that NumberOfObjectsPerPage still drives objects-per-page, and that every other scaling mode still gives one object per page.